The brightness handler in the console messenger wraps every command-line argument in a conversion to string even though the arguments are already strings. The redundant noise should go so the handler reads plainly, with exactly the same behaviour for "-b" commands.

Right now the handler calls Convert.ToString on args[0] and args[1] before each comparison and before stripping hyphens. Because args[1].Replace has to compile, the array is string-typed. Convert.ToString on a string hands back the same string, or null for null. So dropping the wrapper changes neither the == comparisons nor the Replace("-","").Trim() call. I keep the ordinal == comparisons as they are, and I don't fold the cases together. Only an exact "-up" sends VCB+ and only an exact "-dn" sends VCB-. Anything else has every hyphen removed, so "-50" goes out as "50". A null element would probably fail in Replace either way.

The same tidy-up runs through the config helpers: redundant parentheses, int conversions, and a doubled assignment. Those other changes, especially the enum conversions, need their own check that the stored values stay the same. Tests should pin down four things. "-b -up" sends VCB+. "-b -dn" sends VCB-. "-b -50" sends VCB with "50". A wrong argument count still logs and returns.